The timeline editor's redraw routine creates solid brushes for the background fills and never disposes of them. The fills cover the left and right configuration panels and the blank strips above and below the timeline. This runs on every repaint, so GDI handles pile up until the finalizer gets around to them. In a long-running ingest session with frequent redraws, that can exhaust GDI resources or cause stutters. The brushes used for these fills should be released as soon as the fills are done. What is drawn and where it lands must not change.

In the paint path, m_IpdGraphics fills several regions by calling FillRectangle with a brush constructed inline. The left configuration space is filled with new SolidBrush(TleConfig.instance.BackColor), and the right configuration space gets another brush of that same colour. The top blank area of the timeline is filled with new SolidBrush(BgColor), and so are the two bottom strips, each with its own fresh brush, which makes three BgColor brushes per pass. None of these brushes is ever disposed. SolidBrush wraps a native GDI+ object, so each one holds unmanaged resources until it is finalized.

That is the root of the problem. This code runs on every redraw, so each repaint leaves five undisposed brushes behind. The GC does not feel the pressure of the native handles, and finalization can lag well behind allocation. Fast scrolling or zooming can therefore build up a lot of GDI+ objects.

I'll wrap each brush in a using block. For the two configuration panels I create a backBrush scoped only to its FillRectangle call. The code that follows draws a border with Pens.Black and then text, and the brush is not needed there. For the timeline blanks, one bgBrush can serve all three fills, because all three use the same BgColor. That cuts three allocations down to one and keeps the fills together under the comments that already describe them.

I considered caching brushes as fields instead. That would mean invalidating them whenever TleConfig.instance.BackColor or BgColor changes, and disposing them when the control is disposed. That is more moving parts than the fix needs. A per-paint using block is cheap, and it is correct whatever the current colours are. Using the stock Brushes class isn't an option either, since these colours come from configuration.

Edge cases are few. The brush colour is read at creation time, exactly as before, so the rendered output stays the same. Scoping the two panel brushes tightly means a later edit can't accidentally use a disposed brush further down. The order of the fills relative to the border drawing is also unchanged. Other unowned brushes or pens may be created elsewhere in this method or file, such as in the track-drawing code past xBegin and xEnd. Those still need a look, and they can be handled the same way.

Testing this directly is awkward. The best check is to repaint many times in a loop, for example by forcing Invalidate and Update, and confirm the process's GDI object count stays flat instead of climbing. A visual or bitmap comparison of one rendered frame before and after would confirm that the panel backgrounds and the top and bottom strips still come out in the same colours and positions.